In MyTrafficController, the 0.15-second pause between individual traffic moves is stored in a field called tempDelay. That name hides its purpose. It should be named for what it does, matching the naming cleanup going on across the traffic, HUD and menu scripts, so readers know what it does.

MyTrafficController keeps two cached WaitForSeconds objects. One is footPathDelay, which spaces out whole passes over the traffic. The other is tempDelay, a fixed 0.15 s wait yielded after each traffic child is given a new NavMeshAgent destination. The comment beside that yield already says it spaces the moves 0.15 s apart, so "temp" suggests something throwaway when the field is really the per-move interval. I'm renaming it to moveDelay. That matches the same rename I'm making in MyVehicleTrafficController, so both controllers use one term for the same idea.

The field is private, so the only reference to update should be the yield inside the loop. I'll check that nothing else in the class uses it. The value, the cached instance and the coroutine flow stay exactly the same, and I'm leaving footPathDelay alone here because in this class it still describes foot-path traffic. No behavioural test is needed. Compiling is enough.